Several ways a designer can set up a level make the game break. A level built in the editor starts without its level data. A level with no parking-lot arrow throws as soon as the arrow is needed. Empty parking-lot slots make start-up fail. Winning the last level crashes on the next-level unlock, so the win screen and payout never appear. The door triggers ignore the "outside lots open their doors" setting. A mission completed after the clock has run out still counts as a win. All of these levels should play through properly.

At start-up, the rule reads currentLevelData only for levels that are not editor levels. An editor level keeps its own levelCreator and a timer that counts up from 1. It is left with no level data. Later code that reads currentLevelData will probably meet a null there. The level number is known in both cases, so I want to read the data once, before the branch. The non-editor branch still loads the level prefab and takes its time from that data, and the editor branch keeps its own clock.

The door-trigger loop has a faulty condition. Because of how it is written, every non-null lot enables its trigger, so enableOutSideParkingLotOpenDoor never has any effect. A null slot fails the first test but still passes when the flag is set, and then ToggleDoorTrigger runs on null and throws. The wanted rule is this: skip empty slots; enable the trigger for every lot while the flag is set; otherwise enable it only for the start and final lots, and turn it off on the rest. The disabling branch needs its own null check, so empty slots are left alone on both paths.

The parkingLotArrow field is dereferenced without checks in several places. These are the first-mission search at start-up, the search for the exit when the car sits in the start lot, and the choice between the final lot and the entrance once the final point shows. Making the arrow mandatory is one option, but a level without one is a fair design choice. So each call site should check it for null. The final-point block still has to activate finalPoint when there is no arrow, so I keep that outside the guard. Only the two arrow searches go under it. The same guard is needed outside this class: LevelCreator's CheckParkingLotLastMissionWithLastParkingLot calls the arrow directly. ArrowPositionList also reparents an arrow object that may be missing.

MissionComplete sets iswin on every call, and the isComplete flag makes the win sequence start only once. A completion that arrives after a failure still starts that sequence. isFail is probably set on time-out, so it should block the win sequence as well. I leave iswin being set as it is. I only gate the sequence.

In the win path, the next level is unlocked through GetNowLevelData(nowlevel+1).isunlcok. On the last level that lookup probably returns null. The exception then stops SetWinInfo and the payout. I check for null before unlocking. The zero-star behaviour stays as it is: the unlock happens whenever a next level exists.

The bus door needs attention too. Once the triggers follow the rules, pressing V should only let the player ride while they are inside the door's zone. So the key handler in GoUpTriger should require havePeople. Tests should pin down these cases. Pressing V away from the door keeps the player on foot, and pressing it inside the zone boards the bus. A level with its arrow deactivated starts, shows no final point, and can be won. An editor level gets its passengers, and its clock rises over a wait. A data set without a next level still pays out, and the win screen shows the bonus.